The query library now spells its criterion operators in PascalCase, so this server code, which still uses the old all-caps IN spelling when filtering patients and states by id, no longer builds. Update these call sites so the code compiles again and the filtering behaves exactly as before.

This file builds two IN criteria. One sits in the query that loads AKUZ.PATIENT by siaPatientID against the patientIds list. The other is added to statesCriteria on STATE.siaStateID, and only when stateIDs is non-empty. Both use CriterionOperator.IN. Elsewhere in the codebase the same enumeration is being renamed: MemberIn becomes In, More becomes Greater, MoreOrEqual and GE become GreaterOrEqual, LE becomes LessOrEqual. So IN probably no longer exists under that name, and this file stops compiling.

I'm switching to the new member name rather than adding an alias on the enum. The rename looks deliberate and project-wide, and keeping old names would just let mixed spellings spread again. Nothing else in these calls needs to change: the operands, the guard on stateIDs.Count, and the surrounding logic all stay as they are. The rest of the file still needs a check for other old operator names. A test should confirm that both queries still return the same patients and states for a given id list, and that an empty stateIDs list never adds the criterion.